Race tests have to repeat the same command scripts and driving loop every time. Each one closes the welcome screen, buys a first car, launches in the green window, and drives to the line while shifting on the shift lights or not shifting at all. This makes them long and easy to let drift apart. The test harness needs shared, named player actions so race tests read as what a player does and stay in step with each other.

The harness file has a disposable Game that runs command scripts and calls Headless.Reset on dispose. It has nothing else. Every race test currently spells out its own sequence: wait, click button3, click buyButtons, click button2. Then it taps to start, presses and releases throttle, waits, and presses throttle again for the launch. Then it runs a frame loop that watches the player car's gear and rpm. I want these as constants and two small helpers in a static class next to Game. One helper looks up "playerCar" and returns its DaySceneVechile. The other drives until reachFirstLine or sendReachEndLine is set.

The driving loop needs care. It should shift only when gear is above 0 and below gears.Length, which covers both the neutral start and top gear. It compares rpm against optimalShiftRPMlower[gear - 1] and sends "drag shift 0 70" followed by a release. Otherwise it waits 0.02. The loop is capped at 5000 steps so a car that never reaches the line cannot hang the test. With shift false, a timed race should time out, and that is what the lost-race test checks. The drag test should show at least three shifts counted and four results.